When the floor decides whether to offer a Champion room, it asks for the floor's champion up to twice in one check. Both the random roll and the forced-champion branch should judge the same champion, so the result stays consistent and easy to follow.

The method builds a list that holds at most the Champion room type. It adds that type in three cases. The first is when GetChamp() is not None and OgreUltis.OgreRand succeeds on floorList[lvl].champRoom. The second is when the ForceChamp save string is non-empty and GetChamp() is again not None. The third is when HackManager.hack.GetChamp() is not None. Because of short-circuiting, GetChamp() runs a second time whenever the first clause fails and ForceChamp is set. If GetChamp does real work, or can answer differently between calls, probably through random choice or state, the two clauses could disagree.

I'll read the champion once into a local and use it in both clauses. I won't restructure the condition. The roll is still only made when a champion exists, and the hack check stays a separate call on HackManager. A test should cover three things. With ForceChamp set and a champion present, the list holds Champion. With no champion and no hack, it is empty. The hack alone still adds the room.